The annotations page code-behind is hard to read. The reflection code that opens a row's swipe menu uses vague lambda parameter names and a local called swipeStarted that really holds the touch-move method. The post-delete list refresh helper is named deleteFix, which says nothing about what it does and doesn't follow C# naming conventions. I want the names to say what the code does, with no change in behaviour.

In the toggle code, reflection reads the SwipeController property off AnnotationsListView. It then finds the ProcessTouchMove method and invokes it with the item info and a Point of -120, 10 to open the row. The lambdas use ptyname and methd, and the local holding the MethodInfo is swipeStarted, which suggests an event or a flag, not a method about to be invoked. I will rename these to p, m and processTouchMove. The lookup strings and the arguments stay exactly as they are, so the reflection still binds to the same members. deleteFix is private and only runs a BeginInvokeOnMainThread refresh after DeleteAnnotationCommand executes. I'll rename it to RefreshListAfterDelete in PascalCase and update its one call site after the command.

This is naming only. I am not touching the null-unsafe FirstOrDefault chains, because fixing them would change behaviour. The read-more control gets the same kind of cleanup: its tuple elements become ReadLess/ReadMore instead of Item1/Item2. I should still search the project for any other callers of deleteFix. Tests only need to confirm the swipe still opens and deleting still refreshes the list.